In the cashier system UI, editing a row's parameter while that row's level price is zero breaks the percent calculation for parameters 1, 2 and 3. The percent should come out as 0 instead of an invalid value, so the grid stays usable for zero-priced rows.

In the branch where the entered value is taken as an absolute amount, the code sets parameterValue from currentParameterPercent. It then derives parameterPercent as parameterValue / currentRowLevelPrice * 100. The same pattern appears three times, feeding row.Parameter1, row.Parameter2 and row.Parameter3. When currentRowLevelPrice is 0, the division either throws (if it is decimal) or yields Infinity/NaN (if it is double), and that value ends up stored on the row. I haven't confirmed the type, but either result is wrong for a cashier grid.

I'll guard each of the three divisions inline. When the price is zero the percent becomes 0, and otherwise the existing formula is kept. A shared helper would also work, but three small ternaries match the surrounding style and keep the edit local. The other branch, which computes a value from a percent, multiplies rather than divides, so I'm leaving it as is for now, though it still needs a look. Tests should cover a zero level price for each of the three parameters and check that the percent is 0. They should also check that a non-zero price gives unchanged results.